The VAT on a customer payment is worked out in two places: the single-payment form for CxC policies and the deposit-relation form. Each has its own inline copy of the same rule. That rule takes the invoice's VAT from its Dalvatix document when the invoice has a series, and scales it by the share of the total being paid. Having two copies invites drift, and the deposit screen must post exactly as PAGOS_CXC does. The rule should live in one place that both screens share.

Right now the payment button handler in frmPagosPolizasCxC declares a `total` accumulator next to the factura number and the series. It then calls `CLS_ContabilizaDalvatixDAL.ObtenIvaFactura(serie, folio, total)`, which presumably fills `total` by reference, and computes `iva * Importe / total`. If the series is empty it uses 0. frmRelacionDepositos repeats this line almost word for word inside its loop over selected invoices, with `pago` in place of `Importe.Value`. I want one shared function in frmPagosPolizasCxC, something like `IvaPagado(serie, folio, pago)`. It should be `Friend Shared`, so the other form can call it without an instance and the code does not leak outside the assembly.

The `total` variable has to become local to that function, because the by-reference fill belongs to the helper and not to the callers. The function must behave exactly as the inline versions do today: return 0 when the series is empty, and otherwise return the invoice VAT times pago divided by total. A total of zero is still not guarded, and I will leave that alone here. In frmRelacionDepositos the per-iteration `total` and `serie` locals go away, and the call passes `CStr(f("SerieReferencia"))` and `CStr(f("numReferencia"))`. A test should check that both screens produce the same VAT for a given series, folio and amount, and that an empty series still yields 0.